When the APUPD115 wrapper in Update_UY cannot create the GeneXus apupd115 backend object, the error disappears without a trace. All a caller sees is ObjetoGX null and IsGxInstanceOk false, with no clue why. The exception that caused the failure needs to be kept so callers can report or log it.

At present the APUPD115 constructor wraps the creation of GeneXus.Programs.apupd115 in a try block with an empty catch. On failure, IsGxInstanceOk stays false and ObjetoGX stays null, and the exception itself is lost. The matching wrapper in Wizard_Instalation_UY already has a public LastException field and is being brought into line in the same way. I keep the catch-and-continue behaviour rather than letting the exception propagate, because callers probably construct the wrapper and then check IsGxInstanceOk. Rethrowing would break that pattern. The fix is to assign the caught exception to LastException.

I still need to confirm that this class declares LastException the way the other wrapper does, and add it if it is missing. The summary comment should say the error is stored instead of swallowed. A test should make construction fail and then check three things: IsGxInstanceOk is false, ObjetoGX is null, and LastException is that exception. It should also check that LastException stays null when construction succeeds.